Two private helpers in the Menu class have misleading names. A method called CanUpgrade sounds like a harmless check, but it actually takes the coins and refreshes the display when it returns true. A method called UpdateCurrency only refreshes the on-screen labels. Its name clashes in meaning with Controller.UpdateCurrency, which really changes the player's balance. Anyone reading the upgrade handlers can easily misread what happens to the player's money. The helpers should be renamed so each name says what the method does. Behaviour must stay exactly the same.

Right now the three upgrade handlers, UpgradeStength, UpgradeSpeed and UpgradeStamina, each call CanUpgrade with the stat's points and price. That method returns false when points are 10 or more. When coins are short, it shows the upgrades popup, per its comment. Otherwise it calls Controller.UpdateCurrency(-price), refreshes the labels and returns true. So the call has a side effect, and a predicate-style name hides it. The label refresher, Menu.UpdateCurrency, sets currencyLabel and levelLabel from the Controller. Next to Controller.UpdateCurrency(-price), which is a different operation entirely, the shared name is confusing.

I'm renaming CanUpgrade to PayForUpgrade, which says that a true result means the price has been paid. I'm renaming the local UpdateCurrency to UpdateCurrencyLabels, which says it only touches the UI. I considered splitting CanUpgrade into a pure check plus a separate pay step. That would change control flow in three handlers and risk drifting on the popup case, for no real gain. A rename keeps the logic identical.

Every caller in this class has to follow the rename: the init path that refreshes labels at startup, PayForUpgrade itself, and the reward-video handler after Controller.UpdateRewardVideoValue. Both methods are private, so outside callers are unlikely. I'll still search the project for string-based references, such as button or message hookups that name methods. Existing tests of the upgrade flow should keep passing unchanged. They should still check three things: the upgrade at the cap does nothing, a successful upgrade lowers currency by the price, and the currency label shows the new amount.